The example program already walks through GiftTime and the time manager's countdown. It does not show what happens after a gift is collected. It also does not show the plain HTTP helpers at work, or a few of the PGUtils helpers. Someone reading it cannot see that a received gift restarts the full wait. They also cannot see how HttpGet reports a good response versus a missing endpoint, or what HttpGetRAW hands back. The example should cover these calls against the local server and print readable results, so it works as living documentation of the client API.

Right now the example fetches GiftTime and feeds stime and gtime into the clock's UpdateServerTime. It prints KalanSure, advances time, and calls UpdateGiftTime(60). After that it moves on to analytics events. Nothing in it calls PWS.inst.GiftReceived. Nothing uses HttpGet or HttpGetRAW directly either, so half of the request surface has no example. The server tests are gaining a case that asserts a GiftReceived followed by GiftTime brings KalanSure back to 1800 seconds. The example should demonstrate the same flow.

After the existing countdown I call GiftReceived with the device id from PolyAnalytics.inst.dID. Then I step the world so the request goes out. Next I reset gift to null and ask for GiftTime again. Success updates the clock and records KalanSure. Failure records "no answer from the server". I wait with Until on gift being non-null, so the output line never prints before the answer arrives. I keep the failure callback so a dead server still ends the wait. The test sleeps a second first because the server's clock is real. The example doesn't need that sleep, since it only prints what comes back and asserts nothing.

For the HTTP helpers I issue three requests at once and wait until all three have set their results. A GET on /bc/stime should succeed, and I print its "musicians" field serialized with PGMiniJSON. If data is null I print ErrorMsg instead, so a surprising reply doesn't throw. A GET on /bc/none should land in the error callback, and I print the PWSError's error and url. HttpGetRAW on /bc/msgbox gets both callbacks, each setting raw, so the wait always ends. One edge case: HttpGet takes null for the callback I don't care about. That presumably already works, but it needs a look, because the missing-endpoint case relies on the success path never firing.

Last, the PGUtils section gains one line printing GetRandomAllAlphaNumerics, GetRandomHexNumber(6), and ToSemiColonString on a string array. The random values can't be checked, but the line shows the calling forms. The matching server test pins down the restart-to-1800 behaviour.